Item checks can crash when the treasury (safe box) list or the combined cargo list contains empty slots. Counting items for a quest condition, checking whether the player holds enough of an item, and picking matching items for removal should all quietly skip empty entries, the same way the cargo counting already does, instead of failing on a null slot.

Right now the condition evaluator and the "has enough" check count matches in allSafeBoxItem with a predicate that reads i.Id directly. The tmpCargoitems count next to it already guards with i != null. A comment even says the treasury list is not filtered this way. So one empty treasury slot throws a null reference during the count. The same happens in the removal path, where tmpCargoitems.FindAll reads i.Id unguarded, even though the other counts over that same list are guarded. The cause is just inconsistent predicates.

I could compact the lists so nulls never appear, but empty slots probably mean something for the inventory layout, so I'll leave the data alone. I'll add the same null guard to the three unguarded predicates and update the comment to say both lists are filtered. The removal loop indexes into allMatch up to itemAmount. Skipping nulls doesn't change what it can safely index, because nulls could never have matched anyway; the existing limit on itemAmount still applies.

Tests should cover:
- a treasury containing null slots, for both the condition count and the at-least-checkAmount check;
- a cargo or warehouse list containing null slots, for the removal path.
Each should return the correct count and should not throw.